The extended enemy frame document-order lists (walking pirate, wall pirate, ninja pirate, Ridley, Draygon, Spore Spawn, Ceres steam, Oum, Crocomire, the Torizos, Kraid, Mother Brain, Phantoon) are declared as properties, but this declaration gives them no frames. Consumers that walk frames in document order may get nothing useful. Each list should hold its frames in the order the enemy frame enum declares them, so that all the groups together cover every extended frame exactly once. Crocomire's lone returning arm frame should belong with the tongue group.

Each property in EnemyExtendedFrameDocumentOrder is a get-only ImmutableArray<EnemyFrameId> auto-property with no initializer. Unless something else in the partial class assigns them, they stay at the default ImmutableArray, and most operations on a default array throw. A later comment in the class says the enum is registered before the ImmutableArray shape that every document-order property uses, so the properties are clearly meant to carry data. Whether any other part assigns them still needs a look, but nothing here does.

The enum already declares the extended frames in document order, from WalkingPirateFlinchLeft to KraidFootReaching. That means most groups are a contiguous range of enum values. I don't want to spell out hundreds of IDs by hand, which is tedious and easy to get wrong. Instead I'll add a small private helper that takes a first and last frame and returns every value between them inclusive, by casting to int and using Enumerable.Range. Each property then names only its two endpoints. I considered filtering Enum.GetValues by name prefix. The names don't group cleanly, though: the Golden Torizo lists are built from TorizoFacing… frames. Endpoints say what's meant more directly.

A few groups break the simple pattern. CrocomireArmAloneReturning doesn't sit next to the other tongue frames in the enum, but it belongs to the tongue group, so that property takes its run and appends that one frame. CrocomireBody spans two separate runs: from the near-foot arm-bent frame to the lunging arm-returning frame, then the melting frames up to the bare-skull top-four-rows frame. I'll join those with AddRange. Some groups have a single frame, such as BombTorizoDormant, TorizoFacingLeftHalfRisen and TorizoFacingLeftSpringing. For those the first and last are the same value, the count is one, and the range yields just that frame. I'll record all of this in the helper's doc comment, along with the total of 537 frames.

The helper's correctness depends on enum order. If someone reorders or inserts values, the ranges will quietly change. If a last value ever sits more than one place before its first, the count goes negative and Enumerable.Range throws. With property initializers, that error would surface as a type-initialization failure, which is at least loud. The file needs System.Linq available for Enumerable and Select; I should check the usings. The collection-expression spread into ImmutableArray needs a recent language version, and the project likely already has one. Property initializers run before any static constructor body. The helper only does arithmetic on enum values and doesn't rely on the registration step, so ordering should be fine. I should still confirm that registration doesn't expect these properties to be unset.

Other files probably change alongside this. I need to check whether anything else assigns these properties, or depends on them being default, and remove or update it. The enum itself needs a check too: the extended frames must really be contiguous and in document order, with the arm-returning frame outside the tongue run and the Crocomire body split as described.

A test should pin down three things. First, joining all the document-order properties in declaration order gives exactly the enum values from WalkingPirateFlinchLeft through KraidFootReaching, 537 in total, with no duplicates and none missing. Second, CrocomireTongue ends with CrocomireArmAloneReturning. Third, the single-frame groups each contain one element. It's also worth asserting that no property is a default array.